In the LightningManager, the block that picks a random cell for a lightning bomb unpacks the chosen list entry into variables named `v`, `a` and `b`. Those names do not say that the value is a packed cell index, or that the two parts are the row and column into the chip matrices. This makes the targeting code hard to read and review. The variables should be renamed so their meaning is clear, with the behaviour left exactly as it is.

The code picks a random entry from `replaceAbleList` and splits it into two indices, using division and modulo by `Utility.MapHeight`. Those indices then feed four places: the `ChipsMatrixForShow` lookup, `CoordinateInShowMatrix.Set`, the write into `ChipsMatrixForShow` when the cell is empty, and the `ChipPositionMatrix` lookup for the end of the flight path. Under the names `v`, `a` and `b`, a reader has to work out that the list holds packed row/column values. Mixing up `a` and `b` in any of those four places would silently send the bomb to the wrong cell.

I'll rename `v` to `packedIndex` to make clear it is an encoded coordinate, not a chip id. I'll rename `a` and `b` to `indexi` and `indexj`, which probably matches the i/j naming used for matrix loops elsewhere. I'm not adding a helper to decode packed indices. The packing convention is likely also built where `replaceAbleList` is filled, and changing both sides belongs in a separate refactor. Keeping this to a rename leaves no room for changed behaviour.

Every use inside this block has to switch to the new names, including the empty-cell branch that sets `Status` to `BombGenerate`. Nothing outside the block refers to these locals, so no other file needs to change. A test, if one is added, should fix the mapping: a packed value of i * MapHeight + j must make the lightning chip's `CoordinateInShowMatrix` equal (i, j) and make the path end at `ChipPositionMatrix[i, j]`. That way the rename provably keeps the order of the two indices.